Tool error paths throw McpException with bare numeric JSON-RPC codes such as -32003, -32002 and -32000, repeated across many tool files. Readers cannot tell what a code means, and a mistyped number goes unnoticed. Throw sites should show the meaning of the code, and every existing code value should stay exactly as it is.

In this file, two refusals throw McpException(-32003, ...). The first is deleting a distribution system whose IsInUse is true, which is refused before any transaction opens. The second is a voltage argument that cannot be cleared to InvalidElementId on an existing system. Other tools use the same literal for state conflicts, -32002 for "not found" and -32000 for generic Revit API failures. Nothing in the code says what these numbers mean. I am replacing each literal with a named constant on McpErrorCodes: StateConflict, NotFound and ServerError. I am not introducing an enum or new exception subclasses, because clients depend on the integer codes and the data "kind" payloads.

The numbers and kinds must not change: InUse and VoltageNotClearable still go out as -32003, and the messages stay the same. McpErrorCodes probably needs those members with those exact values, and I still need to check that. Every throw site across the tools gets converted the same way. A test should assert that StateConflict == -32003, NotFound == -32002 and ServerError == -32000. It should also assert that deleting an in-use system still returns code -32003 with kind InUse.